When saving an edited existing record in this list form fails, the values already written into the current row stay there. The grid then shows data that was never saved. A failed save of an existing record should leave the row as it was before the attempt.

When the record is not new, the save path takes the row from LocalCurrentRow and writes Ma_DVSDNS and the other fields straight into it. It then calls m_da.SaveRow. If that does not return exactly one affected row, it shows the error message and returns false. At that point the row in the bound table already holds the new values, so the user sees them as if they had been saved. For a new record the row is presumably built separately (the other branch) and isn't part of the table yet, so it doesn't have this problem.

The simplest fix is to use the DataRow's own edit transaction. I call BeginEdit on the existing row before assigning fields, and CancelEdit on failure, only when NewChecked is false. That way new rows are left alone. I prefer this to snapshotting values manually because it covers every column the method touches, including ones added later. One thing still needs a look: whether SaveRow or the success path ends the edit, either with EndEdit or through AcceptChanges. Otherwise the row may stay in edit mode after a successful save. A test should make SaveRow fail for an existing row and check that its column values match the originals. It should also check that a successful save keeps the new values.